Automatic weighing on scale 2 has three problems. Closing a pending record always marks it 正常, even when the weight difference is large, while scale 1 (danchengzi) picks the status by the size of the difference. The stored elapsed time on both scales keeps only the minutes part of the span, so 2 h 10 min is saved as 10. The post-print cleanup is also run straight from the printing loop's thread. Wanted: scale 2 flags a large difference as 磅差过大, both scales store the full elapsed minutes, and the cleanup runs on the UI thread.

Both erhaozidong and the scale 1 routine compute shijian1 from (now - now1).Minutes. That is only the 0–59 minute component of the TimeSpan. The comments even say so: 1 h 05 min and 25 h 05 min both give 5. Any weighing that spans more than an hour stores a wrong duration in shijiancha. I'll switch both to (int)(now - now1).TotalMinutes. It truncates toward zero, so 2 h 10 min gives 130 and 25 h 05 min gives 1505. An unparsable zidongshijian1 or zidongshijian2 still falls into the catch and leaves the value at 0, as before. If the stored time is somehow later than now, the result is negative, but it was negative before too. I'll update both comments so they describe the new behaviour.

In erhaozidong the UPDATE on chengzhong2 hard-codes zhuangtai='正常'. Its doc comment says this differs from danchengzi, but it is really the inconsistency being reported. I'll choose the status from Math.Abs(cha): strictly greater than 200 gives 磅差过大, otherwise 正常. A difference of exactly 200 stays 正常, and a negative difference is judged by its size. I still need to confirm that cha in this method holds the current difference for scale 2 at the point of the update. I also need to check that danchengzi uses the same threshold and comparison, so the two scales really agree. The doc comment changes to say the status follows the difference, as in danchengzi.

The printing loop runs while Running11 is set and sleeps with Thread.Sleep, so it is probably a worker thread. It calls xiaochaqu directly. If xiaochaqu touches controls, which seems likely, that is a cross-thread access. I'll marshal it with this.BeginInvoke rather than Invoke. The loop then doesn't block waiting on the UI thread, and there is no deadlock risk if the UI is busy. The sleep still follows.

Tests should cover spans of 2 h 10 min → 130 and 25 h 05 min → 1505. They should check that an invalid time string gives 0, and that for scale 2 cha of 200 gives 正常 while 201 and -201 give 磅差过大.